The HDD reader objective does not actually copy anything. When a player inserts the drive, the reader switches to its copying state, but progress never moves, no copy errors appear, and the copy never finishes, so the drive cannot be collected and the objective stalls. The reader should copy the inserted drive over its configured copy duration, stop at each configured error until a player confirms it, and then finish so the copied drive can be collected. Clients need to see the progress as it changes, and the start of the copy should be recorded on the heatmap.

Right now the Copying branch of `OnHDDFixInteraction` only calls `ServerSetState(ECopyState.Copying)`, and `OnCopyStarted` is an empty method that nothing calls. Once that state is set, nothing on the server advances `progressNormalized`, so the error and completion stages can never be reached. The Error branch already puts the state back to Copying and the CopyCompleted branch hands the drive over, so the missing piece is the copy itself.

I want the server to own this work. I'll have the Copying branch call `OnCopyStarted`, which adds the start heatmap entry with `heatmapIntensity_Start` and `heatmapRadius_Start` and then starts a server coroutine. That coroutine builds one error threshold per error, spaced evenly at (i+1)/(numberOfErrors+1) and shifted by up to `errorTimingRandomRange` in either direction, and sorts them because the shift can put them out of order. Each frame it adds `Time.deltaTime` to its running time, but only while the state is Copying. It then sets progress to copyTime/CopyDuration, capped at the next threshold above the current progress and at 1. When progress reaches 1 it sets CopyCompleted.

I'm choosing a coroutine over an Update check or client-side timing because it starts exactly when a copy starts and needs no extra flags. The Error branch only flips the state back to Copying, so the same coroutine simply carries on and no second copy can start. Capping at the threshold means progress lands exactly on each error point instead of passing it in a large frame, and it stays there because the coroutine skips frames that are not in Copying. The clock also stops during an error, so a long wait before confirming does not make progress jump afterwards. I still need to confirm where landing on a threshold actually raises the Error state and adds the `heatmapIntensity_Error` entry. It is probably the `ProgressNormalizedSynced` hook.

Setting `progressNormalized` through its SyncVar setter runs its hook on a host when the value changes. I'll write the field through a small `[Server]` setter that calls `ProgressNormalizedSynced(old, new)` whenever the value changes, which matches what a host would see. Remote clients still get the value through normal SyncVar sync.

The test should spawn a reader with one error, a two-second `CopyDuration`, and stub interactables and emitters, then insert the drive and run frames. It should check that the reader stops in Error at exactly 0.5 progress and that a heatmap entry exists at the reader's position with the error intensity. This relies on the random timing range defaulting to zero, which I should confirm. After the error is confirmed it should check that the reader reaches CopyCompleted and that collecting moves it to Completed. It should also check the full state sequence, the final progress of 1, and that the confirm-error and collect interactables end up disabled.